The scene-script trigger tests do not yet cover two script behaviours that level authors rely on. A startDialog action given a position of three comma-separated numbers should anchor the dialog at that world point. A present condition with type "any" and includeInvisible set to false should not count hidden characters, so an area holding only an invisible character reads as empty. Both need tests so a later change to script parsing or presence checks cannot quietly break levels that use them.

The existing ScriptTriggerTests drive small inline scenes through ScriptTestLevel.Run, step them with scene.Update and read results back, usually through ScriptTestLevel.Counter. I want two more tests in the same style. I am only adding tests here, so the script code probably already handles both cases, and the tests pin that down. I still need to check the startDialog and present handlers to confirm the attribute names I use ("position", "type", "nr", "compareMethod", "includeInvisible") are the ones they read.

For the dialog test, a trigger with no If should fire on the first update. I then take the stage's queued requests, expect exactly one StartDialogRequest, and check that its At equals (1, 2, 3). That shows the three-number form is read as a literal world point and not as a reference to a named entity. For the presence test, I need a real character in the world, so I build a GameWorld, pass it to Run, and add a goblin built from a CharacterTemplate with Factions.Evil and ResistanceTable.Neutral at (2, 1, 2). That spot should be inside the "gate" area of the test model, which I must confirm. Then I make it invisible with SetInvisible(10) before the first update. The condition asks for zero present with compareMethod "equal", and the "clear" counter going to 1 proves the hidden goblin was left out. The new usings for Gameplay, Characters and Combat come along with this.

An edge case is the order of steps: SetInvisible has to happen before Update, or the trigger may judge the area too early. A fixed Random seed keeps the character setup predictable.